When an app module file is damaged and its name contains a percent sign, such as "Press 50%.ffc", the error message is mangled. The message-formatting code treats the "%" from the inserted file name as a placeholder tag, so the text gets garbled. The report should show the exact file path followed by the reason it could not be loaded, so users can see which file failed and why.

In the error-text formatter in Cyvofen.Core.Errorhandling, each %n tag whose number is within InsertList is handled the same way. The code removes the two tag characters at _Ziel and inserts InsertList[_Param - 1], or " NULL " when that entry is null. It then leaves _Ziel where it was, and the existing comment says so. The next search therefore starts at the start of the text just inserted. A file path like "…Press 50%.ffc" sits before the reason insert, and its "%" followed by whatever comes next can be read as a tag. A later value can then be spliced into the path, or a bogus tag can go through the else branch. The fix is to move _Ziel forward by the length of what was inserted, using the same null fallback, so inserted text is never scanned again. I also rewrite the comment to match the new behaviour. I do not try to escape "%" in callers, because every caller would need it.

The test writes "Press 50%.ffc" with junk contents into a temp folder and runs AppModuleLoader.Load. It expects an FE_ErrorException whose message starts with "The app module file ", then the full path, then " could not be loaded: ". It also checks that the message does not end in "%2", which guards against the reason tag being left unreplaced.